Three VK integration problems need fixing. First, the wall-post window is only switched on and off as a raw game object, so the window manager never treats it as shown and it never closes properly. It should open and close like the other windows, through its close button or after posting. Second, a birthday with the year hidden, such as "12.5", yields a nonsense age. The age should stay unset instead. Third, a failed friends request should not open the invite list.

The settings row for "settings_vk_post" activates the WallPostWindow game object directly. Its Closes only deactivates the object, and its PostInject override is empty, so WindowBase's setup never runs. The host scene has to hold the object off by hand. As a result the window's isShown never reflects reality. I want the window handled by the manager: call WindowManager.ShowWindow from the settings row, have PostInject call base.PostInject, and have Closes call Close(). Once the base PostInject runs, the scene no longer needs to deactivate wall. The join window keeps the old activation path, so those comments become singular. I'm not touching JoinGroupWindows.

For bdate, the parser takes the last dot-separated part. "12.5" then gives 5, which parses and produces a wrong age. Indexing part [2] instead makes the hidden-year case throw inside the existing try/catch, just as a missing bdate already does, so age stays 0. The friends callback deserializes reply1 unconditionally. I'll log and return early when either reply contains "error" or "timeout", which mirrors how the profile request is treated, so withFriends is never called. Separately, a successful connection should record GlobalStat.SocialId as "vk".

The tests should check several things. Clicking the post button shows the wall window, and "close_post" hides it. Posting still records two PostAchievement calls and pays the reward, then leaves the window neither shown nor active. A bdate of "12.5" gives age 0. An error reply to "friends" leaves InviteFriendsWindow not shown, and the later invite flow still lists the same names.